The offsite comparison misses nested files when the listing it is given is already relative to the backup root. Any key that contains a slash and lacks the root prefix is thrown away, so those files appear to be missing offsite. Such keys should be kept unchanged.

FilterByRoot in OffsiteCompareEngine skips the root entry itself. It strips the "root/" prefix from keys that carry it and keeps a key without the prefix only if it has no '/'. That last rule works when the listing covers the parent of several roots and other subtrees need dropping. When the listing is already scoped to the root, keys like "x/y.bak" have no prefix and contain a slash, so they vanish. Only top-level files survive, and the comparison reports everything nested as missing or mismatched.

My fix is to keep every non-prefixed key as it is. I'm not trying to detect which kind of listing I have. The cost is that a listing taken above the root would now pass sibling subtrees through. Before making the change I need to confirm that callers always list from the root. I also need to update the summary comment to match. Tests should cover three cases: a prefixed key gets stripped, an unprefixed nested key survives, and the bare root key (case-insensitive) is dropped.